When I run the player from the command line, I can't say what price the store shows for a product. So I can't see or check how price labels look, for example in other languages or currencies. I want to give a product id and its price text at startup, as `--price noads=1,99`, and have it listed in the usage line.

Main walks the arguments through a switch. Each option that takes a value reads it and steps i past it, and anything unknown throws an ArgumentException with that argument. `--web` already takes a KEY=VALUE pair, splits it on '=' and stores it in a Host dictionary. The tests set store prices through Host.Prices["noads"] or Host.Prices["ebook1"], but nothing on the command line reaches that. A manual run can't show a price.

I'll add a `--price` case that mirrors `--web`: it splits on '=' and stores the text under the product id in Host.Prices. I'm choosing one generic PRODUCT=TEXT option over a flag per product because the set of products (noads, ebook1, …) can grow.

There are two edge cases. A price text that itself contains '=' gets cut at the second '='. A value with no '=' throws IndexOutOfRange rather than the usage message, the same as `--web` does today. Spaces, as in "€ 1,99", only need shell quoting.

The Usage constant must list the new option too. A test should start the player with a price and check that PriceText reads "Price: " followed by that text.